When a file is moved to a new lifecycle definition in the change-state dialog, the state picker should keep offering the states reachable from that definition's default state, no matter which of them the user picks first. A list that follows the pick would hide the default state after picking another one and offer states the file cannot move to directly. Nothing checks this today. A test is needed that picks a new definition, picks a non-default state, and confirms the offered list still comes from the default state.

The change-state dialog, ChangeStateDialog, holds a ChangeLifecycleState view model in its private m_viewModel field. Its state combo asks the view model two things for each entity: GetAvailableStates(entity) for the list, and ChangeToStateForEntity for the pick. After the user chooses a definition through m_selectNewDefButton and the ChangeLifecycleDefinitionForm, the list should come from that definition's default state. Once a state has been picked, the list should not be worked out again from the picked state. If it were, picking a second state would quietly change the choices and let the user chain transitions in one step. I want a test in this suite that pins this down.

The setup is a "Release" definition with three states: Work (the default, flagged true in the fifth argument), Review, and Released. There are transitions Work→Review and Review→Released, and the definition is set as the category's lifecycle behavior with Release as the default. From Work the expected offer is Work itself plus Review. Released must not appear, because it is only reachable from Review. After picking Review, the list must still be exactly "Work", "Review" in that order. A list built from the picked state would instead give Review and Released, so this order-sensitive Assert.Equal tells the two apart.

I drive the definition change through the real UI: I click the button, focus the "Release" row with LocateByValue on "DisplayName", press m_okButton, and wait for that form to be disposed. For the state pick I go to the view model by reflection rather than through the grid's combo editor. Working an in-place repository editor in a grid is fragile, and the calls the test makes are the same ones the combo makes, which the test's comment states. The test has one entity, so Entities.Single() is fine. It closes the form at the end so the session shuts down cleanly.

The test uses the existing helpers in this fixture: SignedIn, SelectPart, Descendants, and session.WaitForForm, OnUi, PostOnUi and WaitUntil. I still need to check that the file already has the usings for System.Reflection (BindingFlags) and the DevExpress grid types, and that ChangeLifecycleState is reachable under its full namespace. If the test fails against the current view model, the fix belongs in how GetAvailableStates picks its starting state after a definition change.